The payload's walk animation does not follow the payload. Once the payload is spawned and moving along its path, the animator never reports it as moving, because motion is measured on the objective object, which stays put. The spawned payload should play its moving animation while it travels, face its direction of travel, and settle into idle once the objective is complete.

Right now the update loop computes movement as transform.position minus lastPosition, meaning the objective's own transform, and feeds that to UpdateAnimation. The payload itself is instantiated separately and unparented so its Lerp runs in world space, so the objective's transform never moves. That makes the delta zero and IsMoving stays false. I'll measure on payloadInstance's position when it exists and keep transform.position as the fallback before spawning. The animator and sprite renderer also have to point at the spawned instance, so I'll fetch them from payloadInstance at spawn time. I'll also reset lastPosition to spawnPos there, so the first frame doesn't register a jump from the zone's location to the spawn point as movement.

The other choice is to parent the payload back under the objective, but that breaks the world-space Lerp. Another edge case is completion. The final step before the payload stops can still exceed movementEpsilon, which would leave IsMoving stuck true, so I'll gate it on !objectiveComplete. A test should check that IsMoving is true while the payload travels, false before spawn, and false after completion.